Creating a new countdown from the main window with a name like "our/party" should save it to a sanitized file name, "our_party.count.xml", in the countdowns folder. Today a name containing characters that are not valid in file names does not produce a usable file name, so saving can fail or land in the wrong place. The test for this menu flow should cover that case.

This is a test of the main form's "new countdown" menu. It answers the NewCountdown dialog with a name, a target date and a file name, clicks newCountdownToolStripMenuItem, then reloads the saved file with CountdownControl and checks its target date, background colour and border size. Until now it passes the file name "party", which never exercises the case where a user types a character that is illegal in a file name. The form is about to build cntd.Filename by splitting nc.Filename on Path.GetInvalidFileNameChars() and joining the pieces with "_".

I'm changing the input to "our/party" and loading "our_party.count.xml", because '/' is invalid on every platform and its replacement is easy to predict. Everything else the test asserts stays the same: target, colour, border size, and the checked menu item. That way the test shows both that the name is sanitized and that the save still round-trips through the file. The counter's own save dialog gets the same handling in its code, and its test moves to "our/party" as well, so both paths agree on the resulting name.